A player's own released movie, when treated as a licensable IP candidate, has no licence timeout and zero critics and audience requirements. A sequel licence should expire a set period after release and require scores in proportion to the original film's scores, so licensing stays meaningful.

When a player movie acts as an IP candidate, its `timeout` always returns `Date.MinValue`. `reqPeriod` returns `Duration.MinValue`, and `reqCritics` and `reqAudience` return 0. So nothing limits or gates follow-ups. I want the period and the score ratio to come from `DB.ipLicenses`, under "movie-req-period" and "movie-req-score-ratio", and not be hard-coded. That lets designers tune them alongside the other licence data. The requirements scale the movie's own `criticsScore` and `audienceScore` by the ratio. Each ratio lookup needs a cast to float.

The timeout is `releaseDate + reqPeriod`. An unreleased movie's `releaseDate` is `Date.MinValue`, and adding a period to that would produce a bogus date. In that case I keep returning `Date.MinValue`. The candidate UI now shows null when the timeout is `Date.MinValue`, so the sentinel stays hidden. I should check that both DB keys exist and convert as expected. A test should pin down that an unreleased movie has the MinValue timeout, that a released one expires at release plus the configured period, and that the requirements equal score times ratio.